After the unit conversion dialog closes, the code that opened it cannot tell whether the user actually converted anything or just cancelled. The rest of the application should hear about a real conversion and redraw the property grid with the new values, but stay quiet after a cancel.

The conversion controller runs the dialog from its constructor. It calls form.ShowDialog() and then gridControl.MainView.LayoutChanged(). The Change handler converts each row with Convert and ConvertProperty and then sets form.DialogResult to OK. Nothing is kept on the controller, so once the constructor returns the caller has no record of what happened. The properties view wants to raise PropertyConverted and call view.LayoutChanged() only when something changed.

I'll add a public Converted property with a private setter. It is set to true inside the per-row block, right after the values are converted. That makes it true only when at least one attribute was actually converted. Reading DialogResult instead would mean keeping a reference to the form, and OK is set even when no row was converted. The caller can read the flag straight off the newly built controller.

The unused ECComponents using also goes. A test should check that Cancel leaves Converted false and that Change with one row sets it to true.